The fire-and-forget POST helper does not finish the exchange. The server may not have received the body when the call returns, so tests have to poll for it. Cookies the server sets in its reply never reach the caller's cookie container.

The GetData family of helpers seems to break when given a non-empty parameter string. Callers should be able to pass real parameters. After PostDataNonReturn returns, the server should have the body and the reply's cookies should be in the container.

Right now PostDataNonReturn only calls GetReq and drops the request. No response is read, so nothing guarantees the body has reached the server when the method returns, and the Set-Cookie from the reply is never handled. That is why the test waits in a loop of up to 100 sleeps of 50 ms until the server count reaches 5. Getting the response and closing it makes the call synchronous and lets the CookieContainer take in the server's cookies. Closing responses in the other read paths also frees the connection. I also want the test itself to stop waiting. It should check Bodies[4] straight after the call and check that the "answered" cookie in cc is now "5", which proves the reply was processed.

GetData, GetData2 and GetData3 set ContentLength from the UTF-8 bytes of param. The tests only pass "" today. With a real value, the declared length probably no longer matches what is sent on these requests, and the call fails. I will stop setting ContentLength there and change the tests to pass "n=1", "n=2" and "n=3". They should still check the echoed JSON, and that the "answered" cookie from the shared PublicHelper container is still sent on the next request. The empty-param error path for status 500 stays as it is.